If a theme defines draw_nodeconsumer or draw_supplier as a DrawingImage whose Drawing is not a GeometryDrawing (a DrawingGroup, for example), the profile consumer visual throws an invalid cast during setup. Such resources should be ignored in favour of the built-in shape instead of crashing.

Right now the static setup in ProfileConsumerVisual looks up draw_nodeconsumer and draw_supplier through Application.Current.TryFindResource. It only checks that the result is a DrawingImage and then casts image.Drawing straight to GeometryDrawing. A theme author can give a DrawingImage any Drawing, and a DrawingGroup is common for multi-part icons, so that cast can throw. Because it runs while the type is being initialised, the failure is hard to trace. A null Drawing would also fail when .Geometry is read. The intent is clear from the else branch: anything other than the themed geometry should fall back to DrawUtils.CreateGeometry on _profileConsumerShape.

I'll use a property pattern that matches a DrawingImage whose Drawing is a GeometryDrawing. That way the wrong kind and null both go to the existing fallback, and I don't need a separate null-and-type check. The two lookups need separate variable names. I'm not trying to flatten a DrawingGroup into one geometry, since that is a bigger change. The later _geometry.Freeze() call is left as it is; it is probably fine for the themed branch too, because a resource geometry is often frozen already, but that still needs a look. A test should give each key a DrawingImage holding a DrawingGroup, then one with a null Drawing, and check that the fallback geometry is used. It should also check that a real GeometryDrawing is still picked up.